Drawing on the live camera video does not work from the user's side. Pressing the draw tab leaves the draw tools page hidden, so the pencil cannot be reached. The other tab buttons have a similar problem: they stack their pages over one another or toggle them, instead of showing just their own page. The draw tab should show the draw tools. A pencil drag over the live picture should leave a line, and a snapshot taken afterwards should contain that line, because annotated snapshots are the point of drawing.

Right now btDianPingDraw_Click only sets the mouse state of VideoDraw. It never brings up the draw tools page, plPage11, so btPencil stays unreachable. The left panel's pages live together in spExleft.Panel2. btVideoSetting_Click docks videoParam, shows it and brings it to front, but it leaves the other pages visible. btMeause_t_Click flips Docmeasure's visibility and mirrors that into btMeause_t.Selected, so a second press hides the page again. btCameraList_Click shows no page at all.

I want one way for a tab button to show its page: hide every other control in spExleft.Panel2, then dock the chosen page to fill and bring it forward. The draw, measure, camera-list and video-setting buttons all go through it. That is better than patching each handler's own toggling, which is how the pages ended up overlapping. The measure tab now always shows plPage13 and sets Docmeasure visible, so a repeat press no longer hides it. Whether the button's Selected state still follows that without the old line needs a look. The existing measuring-rectangle test has to press the measuring tab first, because Bt5 now only becomes reachable on that page.

The test should run the whole path. IPCam_MultipleScreen_KoInit lays the drawing layer over the video windows. After that, the test presses the draw tab, checks that the pencil is reachable, and selects it. It then drags across the picture's white bar, whose position comes from fitting a 1920 by 1080 picture into the player and centring it. Finally it takes a snapshot. Red against white is easy to tell apart. Rather than probe one exact pixel, the test scans the snapshot's first eighth for a strongly red pixel, since JPEG compression shifts colours. It also requires exactly one saved file.